After the game is resumed from a deep link, reading deep links can stop working for the rest of the session. This happens when the link's request lookup returns an error, when the link is of some other kind (for example a bookmark), and when there is no link at all. After that, a friend who later asks for a life through a new link never gets one. Whatever the first link turns out to be, the next resume should read the next deep link, and the friend asking in it should get a life.

In ServerCommandManager, reading a deep link is guarded by `_canCheckDeeplink`, which is cleared while a link is handled. It is re-armed only along the path where a request comes back and is processed. Three paths skip that. A link with no request ids never re-arms it, and neither does the case where no link is read at all. An error from the request lookup also leaves it cleared, because that handler just returns with "abort all help". In each case the flag stays false, so every later resume ignores its link. Earlier coverage only used askfor links whose lookup either succeeded or failed, so these paths went unnoticed.

I want to re-arm the guard at each exit and not move the reset to the top of the check. Resetting it early would let a second resume read the link while the first lookup is still pending. For the two cases where nothing is requested, I set `_canCheckDeeplink = true` directly in new else branches. For the error response I call `ClearDeepLinkInfo()`. I expect that helper to clear the stored link state and re-arm checking, but I still need to confirm it re-arms the flag. The unknown-object case already re-arms, since the existing test row for 222 alone expects the next resume to read the next deep link.

For the test, `FriendsAskingForLivesFromADeepLinkGetOneBack` should take the whole first query string, not just ids. That lets me add three new rows: a failed lookup on a `ref=send` link, a `ref=bookmark` link with no request ids, and a null link. For the null case the fake deeplink answer has to fall through to the later branches and not build a URL. Every deeplink call after the first still returns request 444 from f4. The test should pin down two things: exactly `livesSent` lives go out for the first link, and f4 gets a life on the second resume in every case.